The Core services carry many using directives that nothing in those files references anymore, such as stale exception, utility and custom-field namespaces. They add noise and compiler warnings and hide the real dependencies. Tidy these files so each imports only what it uses, with no behaviour change.

This service file in LannoDor.Core.Services still imports LannoDor.Core.Exceptions, LannoDor.Core.Utils and LannoDor.Core.Exceptions.CustomFields, and I believe none of their types are used in the body anymore. The imports are probably left over from earlier refactors. I am dropping just these three and keeping the ones that still resolve names. That includes the IException alias to LannoDor.Client.Exceptions, the sync-queue namespace and the logging namespace. Many sibling files across the services, interfaces and messages need the same sweep.

The risk is extension methods. An import that looks unused may be what brings an extension into scope, so I rely on the compiler and not a text search. A few files also import LannoDor.Core.ViewModels.Editor.Ratios as a namespace when it seems to be a type, and those need a using static instead. No unit test applies here. The check is that the whole solution builds with no new errors, and that the unused-using warnings for these files go away.